The multi-pattern replace-in-files tool corrupts files that aren't UTF-8. A page saved in a single-byte code page such as windows-1252, for example one containing "café", comes out of a rewrite with its accented characters mangled. Every other byte should survive unchanged, and only the text the patterns change should differ. UTF-8 files should keep working as they do today. This matters because the tool runs over whole directory trees of legacy pages, and the damage is silent until someone opens an affected file.

Right now the file loop opens each source with a plain StreamReader and writes the result with a plain StreamWriter, both at default settings. That means UTF-8 on both sides. An invalid byte such as a lone 0xE9 becomes a replacement character on read and is then written back as a multi-byte UTF-8 sequence, so any file that matches a pattern has its non-ASCII bytes rewritten. The same loss happens on each pattern pass. The source is reread per pass, and when source and destination are the same directory the later passes read the already damaged output.

My plan is to choose one encoding per file, before the pattern passes begin, and use it for both the reader and the writer. To choose it, I read the whole file once through a UTF8Encoding with throwOnInvalidBytes set to true. If that decodes cleanly, I keep that encoding, which has no BOM. If it throws DecoderFallbackException, I fall back to Encoding.Latin1, which maps every byte to a char one-to-one, so windows-1252 bytes round-trip exactly. I prefer this to guessing a specific code page or adding a user option, because it alters no bytes the patterns leave alone except a leading UTF-8 BOM.

One edge case: a file that begins with a UTF-8 BOM. The StreamReader probably detects and drops it, and the writer with a no-BOM encoding won't put it back, so that still needs a look. The sibling tools need the same helper. The test should write a Latin-1 file containing "café", run the tool, and compare the output byte for byte.